The players-on-pitch tracker does not line up with the football domain's enums. It refers to a goalkeeper position and a team-one identifier under names the domain does not use: the domain spells them PlayingPosition.GoalKeeper and TeamId.TeamOne. As a result the tracker cannot be built against the domain or exercised by the new tracker tests. The tracker should use the domain's own names, so that starting goalkeepers are picked from the line-up and penalty-shootout player changes are recorded as intended.

The tracker chooses each team's starting goalkeeper with SelectStartingGoalkeeper. It filters starters whose Position equals PlayingPosition.Goalkeeper and takes the first id, or 0 when none matches. The penalty-shootout handler builds one PenaltyShootoutPlayersChange for both teams and passes TeamId.One as the owning team. The domain's enums name these members GoalKeeper and TeamOne; the new tests build line-ups with PlayingPosition.GoalKeeper and send events with TeamId.TeamOne. So the tracker refers to members that don't resolve.

The fix belongs in the tracker, not in the domain. I could add alias members to the enums instead, but other code and serialized data probably rely on the current names. Two names for one value would also make future mismatches easier. So I rename the two references and the comment that mentions TeamId.One, so the comment doesn't go stale. The using for Domain.Events.GameActions looks unused here; I drop it. Whether anything else in the project needs that namespace still needs a look. Other parts of the tracker, and the change classes it feeds, may carry similar stale names, so I want the whole project building before I trust this.

The tests should pin down the behaviour these names control. Starters and goalkeepers should come only from the line-up of the tracker's own fixture: with a starting goalkeeper 1 on team one and 21 on team two, GetStarters reports (1, 21). A non-starter marked as goalkeeper must not be picked. For a shootout, the change should be stored under its game action id, with both teams' takers and goalkeepers.